The method that draws the trophy icons uses misleading names for its destination rectangles. They are called normalIconDstRect, SelectedIconDstRect and FocusedIconDstRect, but they actually position the class C, B and A trophy images. This makes the drawing code hard to read and easy to get wrong when it is edited. The names should describe the trophies they place. The on-screen result must not change.

The method draws up to three trophy images in a row at a shared y, which is WindowRect.Y plus 0.275 of the window height. Each image is a 40-pixel square, placed at 0.08, 0.12 and 0.16 of the window width, and each is drawn only if hasClassCTrophy, hasClassBTrophy or hasClassATrophy is set. The three rectangles are named normalIconDstRect, SelectedIconDstRect and FocusedIconDstRect, which sounds like button icon states and has nothing to do with trophies. The casing is also mixed: the first name is lowercase and the other two start with a capital. A reader has to check each Draw call to see that "normal" means class C and "focused" means class A.

I'm renaming them to classCTrophyDstRect, classBTrophyDstRect and classATrophyDstRect. That matches the existing hasClassXTrophy and classXTrophyImage naming, and all three now use lowercase camel case like the other locals. These are locals inside one method, so only their declarations and the three Draw calls change. The positions, the size, the Begin/End pairing and the conditions all stay as they are. Nothing here needs a new test. Any existing rendering check should still see the icons at the same places.